The F1 pick list (F1ListeLst) and the F1 sketch list (F1ListeSkz) each set up their own list head and each repeat the same tooltip delegate, image setting and Tag evaluation members that forward to it. A fix to the head behaviour has to be made twice, and the two can drift apart. I want that shared head behaviour defined once. Both lists must keep the same public members and look the same.

Right now F1ListeLst and F1ListeSkz both derive straight from UserControl. Each one holds a private ListenKopf, docks it to the top at height 24, and adds it to Controls last so the docking puts it above the content. Each one also has the same ToolTipDelegate property, the same ImageSetzen method, and the same TagAuswerten method, which copies Tag into the head and then calls TagAuswerten on it. The only head-related member that differs is the ImageList property, which is called ImagelisteSpalten in one class and Imageliste in the other.

I'm adding an abstract base class for the F1 lists, derived from UserControl. It owns the head as a protected Kopf property, sets the head's Dock and Height in its constructor, and holds the three shared forwarders. A helper or a composed object would still leave every list with its own wrappers, and the wrappers are exactly the duplication. The ImageList property stays in each derived class because the two names differ and callers probably use those names. The base does not add Kopf to Controls itself, because z-order matters. Each derived constructor adds its content first and Kopf last, as it does now, so the head keeps its place at the top. The base's doc comment has to say this.

Callers keep the same public names and signatures. The rest of the project should still be checked for any code that reached the old private field or that needs the two classes to be direct UserControls. A test should check that the head is docked at the top with height 24 and sits above the content, and that TagAuswerten passes this control's Tag through to the head in both lists.